The creature code is full of redundant float casts, for example on values that MathHelper.Clamp, Math.Abs, Math.Min and Math.Max already return as float. They clutter the colour-tent and animation maths and hide the real arithmetic. We want them cleaned up, with identical numeric behaviour.

In the colour mapping, blueness, greenness and redness each wrap a MathHelper.Clamp call in a float cast. The arguments are all float: relativeValue, the 0f/0.5f/1f peaks, the 3f factor and the 0f/1f bounds. So Clamp already resolves to the float overload and the cast does nothing. I drop the cast and keep the expression exactly as it is. A blanket cleanup like this is only safe where the operand is already float. That depends on relativeValue being float, which I should confirm where it is declared. If it were double, removing the cast would not compile, so a silent change in behaviour can't slip through here.

The same pattern shows up elsewhere. Math.Abs on Rotation and on the rotation differences, the compressiveStress ratios, and the force-arrow scale via Length() all carry the same pointless casts, and I treat them the same way. Casts that truly narrow stay, such as the one around Math.Sin, which returns double. A test should check that the colours stay as the comment describes: 0.25 still gives blue and green at half each after normalisation, and 0 and 1 map to pure blue and pure red.